The stock category dialog always tells its caller that the save worked, even when it did not. Clicking Save posts the entry to add or update it, ignores the server's answer, hides the dialog and reports true. When the server rejects the entry, returns an error status, or the request throws, the page still believes the category was stored and may refresh or show success wrongly. An exception can also escape the save handler. The dialog should report to its caller whether the server actually accepted the add or update.

Right now OnSaveClick branches on selectedContacts.StockCategoryID. An ID of 0 means the entry has not been stored yet, so it posts to /AddStockCat. Any other ID posts to /UpdateStockCat. Both branches refresh the token through httpService.setToken and use the same JsonSerializerOptions with reference preservation. Both read the bool body into a discard. After that the dialog hides and calls dialogClosed.Invoke(true) no matter what happened. So the server's bool and the HTTP status are thrown away. Because the method is async void, any exception from setToken, the post, or the JSON read has no awaiting caller to catch it, and the dialog is never hidden.

The fix is to carry one result flag, saved, through the whole method. It starts false and becomes true only when the response has a success status and the bool body is true. I check IsSuccessStatusCode first and use the short-circuit &&. That way an error response is never parsed as a bool, so an error page or problem-details body cannot cause a deserialization failure. I leave the two branches as they are, with separate endpoints and the same options, so the request format stays the same. Merging the branches would be a reasonable cleanup, but it is not what this task asks for.

I wrap both branches in a try, with a catch that sets saved to false. That covers token failures, network errors and bad JSON. I deliberately do not rethrow. In an async void handler a rethrown exception would go to the synchronization context instead of to any caller, and the dialog would stay open. With the catch, HideAsync always runs and the caller always gets an answer. One cost is that the exception details are dropped. Logging them would help, but I have not confirmed that this component has a logger, so I am not adding one. The comments that used to say the result is unused and that the value is always true have to change to describe the new behavior.

The callback becomes dialogClosed?.Invoke(saved). That guards the case where nobody has subscribed, which would otherwise throw after the dialog is hidden. The bigger change is in meaning: callers that get the value will now receive false where they used to get true. I still need to check each handler bound to this dialog. Some of them may ignore the argument, and some may treat false as a cancel. I also need to check whether OnCancelClick reports false through the same callback, because then a caller cannot tell a cancel from a failed save. That may be acceptable, but it should be a deliberate choice.

Tests should mock the HTTP handler and the token service and cover these cases:
- Success status with body true reports true, for both an ID of 0 (add) and a nonzero ID (update), and each goes to the right endpoint.
- Success status with body false reports false.
- An error status reports false and does not fail on a non-bool body.
- A thrown request or token exception reports false and still hides the dialog.
- A null dialogClosed does not throw.